Deleting a folder from the tree drops its node even when the delete on disk fails, so files still on disk vanish from view and no error is shown. Removing a file also does not always refresh the folder that held it. Both should keep the tree matching what is on disk.

Right now RemoveSubFolder takes userDir out of Subfolders first and then calls Directory.Delete recursively inside a try whose catch is empty. A partial or failed delete (a locked file, for example) still loses the node, and the caller is never told. I will move the Subfolders.Remove call after the delete, so it only runs on success, and rethrow from the catch. On failure the node stays and the later "Items" notification is skipped, which is fine because the list has not changed. When userDir.Exists is false there is nothing to delete, so the node is simply removed. The tree's Delete handler needs to catch the exception and show the message; that is handled alongside.

In the file-removal method just above, "Items" is raised on this, but the list that changed belongs to userFile.Parent. That is probably a different node when the file sits in a nested folder, so the notification should come from the parent. I still need to check that RaisePropertyChanged is reachable on Parent and that Parent is never null there.

Tests should check three things. A failed delete keeps the node and surfaces the exception. A successful delete removes the node and raises "Items". Removing a nested file refreshes the folder that held it.